The ribbon controls each convert the Office color scheme, and look up the parent form, through their own helper class. That duplicates shared conversion logic. The conversions should go through one common helper so every control maps schemes the same way, and the duplicate helper can be retired.

In this file the color-scheme cache rebuilds when it is empty or when the visual style, the scheme or the custom color changes. On a rebuild it calls RibbonHelper.ToCommonColorScheme(scheme) before handing the result to Office2010SchemeInformation.GetSchemeColors or Office2007SchemeInformation.GetSchemeColors. Other ribbon files also use RibbonHelper, for ToOffice2007ColorScheme, ToOfficeColorScheme, ConvertFromOffice2007ColorScheme, GetParentForm and GetParent. JNSDJ already offers matching members: overloads of ConvertOfficeColorScheme, ConvertToOffice2007OfficeColorScheme, GetTopForm and GetParent. I'm routing every call through JNSDJ rather than keeping RibbonHelper as a thin wrapper, so there is only one mapping.

Here the change is only to the two GetSchemeColors arguments. The cache-key comparison and the assignments stay as they are. The other ribbon files need the same replacement, including a comment that names the walk helper. Overload resolution matters, because ConvertOfficeColorScheme has to pick the right direction for each argument type. A test should check that every scheme value, Default included, gives the same colors as before.